Document window attributes in the trade UI identify their document type in several inconsistent ways. Some use casts of enum or smart-enum members, others use constants from different classes. Several files also carry unused DevExpress using directives. The goal is for each window to declare its type uniformly as a plain numeric id, and for the dead imports to be gone, so registration is predictable and builds are cleaner.

Right now MTReturnFromCustomerWindow is tagged with DocumentWindow((short)DocumentsTypesSE.MTReturnFromCustomer). Sibling windows each take a different route to the same attribute argument. One uses DocumentTypes.POPartnerRemGroupCorrect, one uses Common.SmartEnums.DocTypeSE.EMarkReceipt, and others use DocTypes.MTRevaluationRetail or DocumentType.InvoiceRetail. Those scattered sources make the attribute depend on several type-definition classes, which are probably not all kept in step. I'll pass the literal numeric id directly, 15 for this window, which matches how the other windows are being converted (28, 37, 23, 21).

The risk is a wrong number. A mismatch would silently bind the window to the wrong document type, so I need to confirm that 15 is what DocumentsTypesSE.MTReturnFromCustomer currently resolves to. A test should check that the window registry maps type 15 to MTReturnFromCustomerWindow and that no two windows share an id. While I'm in this file, the DevExpress.Xpf.Editors.Popups.Calculator import looks unused, so I'll drop it and confirm the build still compiles.